The S-corporation calculation class does not build. Its pieces disagree on whether the class is partial and declare the same fields more than once. It also sits under the wrong namespace and name for the PDF audit work. It needs to build as one class, with each member defined once, so the audit code can use it.

Right now `DraneVioCalculation` in `NorsaVo.ZentaNex.LorvoNex` is split across many files. One of them declares it as a plain `public class` while the rest say `partial`, and C# rejects that mix. Members also repeat. `ObjZALDATIACorpCalculation` is declared in this file with an initializer and again, uninitialized, in the file that holds `CorpAmendedCalculation`. `dtResData` and the static `ApplicationBusyThread` are each declared in several parts. I am renaming the class to `OLTSTCASCorpCalculation` in `NorsaVo.ZentaNex.OLTSTCACorpPDFAudit` in every part, and each member gets a single home.

For the calculator field, I keep the initialized declaration next to `CorpAmendedCalculation` and drop the one here. Deleting the other copy would also work, but then the field would live far from the only code shown calling it. The declaration that survives must keep `new ZALDATIACorpCalculation()`, because the copy in that file had no initializer, so `CorpAmendedCalculation` would otherwise dereference null.

The summary comment in this file still describes that field and is left documenting nothing, so it probably needs a look. `ApplicationBusyThread` and the helpers there become instance members rather than static. The C-corp class gets the same treatment. A test should confirm the project builds and that `CorpAmendedCalculation` runs on a fresh instance without a null reference.